In the rich-text editing control, moving the caret into a neighbouring inner control, such as the one before it, leaves the caret's row pointing at its old row. Also, after an edit the previous row is re-laid-out in exactly the wrong cases, so text does not reflow correctly. Both should behave correctly.

When the current inner control is replaced by tempControl or by its PreInnerControl result t, only InnerControl is reassigned. OwnerRow still refers to the row the caret was in before, so later layout calls like OwnerRow.UpdateLayout act on the wrong row whenever the new control sits in a different row. I plan to resolve the chosen control into tempControl first, take its OwnerRow, and then assign InnerControl. That keeps the two in step. Deriving the row from the control is better than searching rows separately.

The second problem is the condition around OwnerRow.UpdateLayout. The comment above it says the previous row is laid out again when it ended without an Enter and the caret is not at offset 0. The code tests !tempRow.IsEndEnter, which inverts that meaning. I'll drop the negation so the check matches the comment's intent. That branch still runs when tempRow is null or index is 0. A test should pin caret movement across a row boundary, checking that OwnerRow matches the control's row, and a deletion after a wrapped line without Enter, checking that text reflows into the previous row.